The DTO classes spell out element types in full namespace form, such as Evsalin.Domain.Workflow.TaskStage or global::Evsalin.Domain.DomainMap, in field declarations and in the generic AddField/GetField calls. Elsewhere in the same files, types like DomainCollection or the nested filter types are written by their short names. The mix makes these long, repetitive classes hard to read and review. I want the collection, map and element types referred to by their short names throughout. Nothing should change in behaviour: the same field types, the same DtoClassesIds keys and the same read/write order, so stored data keeps loading.

In GroupTaskListStepFilter, the stage and status fields are declared as DomainCollection of Evsalin.Domain.Workflow.TaskStage and Evsalin.Domain.Workflow.InProgressStatus. The same qualified names appear again as type arguments in the two-type AddField call in the write path and in the matching GetField call with an out argument in the read path. DomainCollection itself and the skill, tag and attribute filter types are already written unqualified in this file. The long names are therefore inconsistent, not needed for correctness. Sibling DTOs in DomainExternalProjectNS.DTO go further and write global::Evsalin.Domain.DomainCollection and global::Evsalin.Domain.DomainMap everywhere.

My plan is to drop the namespace prefix and rely on using directives. Because DomainCollection already resolves here unqualified, the namespace that holds it is probably already imported. TaskStage and InProgressStatus need Evsalin.Domain.Workflow in scope, and I still have to check whether this file already imports it. I considered a using alias for each type, but plain namespace imports match how the other short names already resolve. I'm also keeping the global:: prefix off the new names, to match the shortened sibling files. Some names stay fully qualified in those files, such as the DtoClassesIds keys and the Evsalin.Domain.Storage.IRawConvertor parameter. I'm leaving them as they are, because this pass is only about the collection, map and element types.

The main risk is name ambiguity. If another imported namespace also has a TaskStage, InProgressStatus, DomainCollection or DomainMap, the short name fails to compile; if the file's own DTO namespace has one, the short name binds to that type instead. A compile error would be easy to catch. A silent rebinding is the case worth checking, so I need to look at the types declared in each file's own namespace, not just its usings. I also need to make sure the names resolve correctly from inside the DTO namespaces. The behaviour itself does not change: the type arguments are the same types, the keys such as GroupTaskListStepFilter_stage and _status are untouched, and the AddField and GetField order stays paired.

The same edit applies to the other DTOs: BudgetTaskDetectorByAnyTag tags, BaseImportFromFileResponse skippedLines, CreateProjectAPIResponse createdStepsIdMapping, and the Company maps. Each of those files needs a matching using for Evsalin.Domain if it does not already have one. If these classes come from a generator or template, that template probably needs the same change, or the long names will come back on the next run. That still needs a look.

For tests, the whole solution should compile with no new ambiguity errors. A round-trip test should run ToRaw and then FillFromRaw on a GroupTaskListStepFilter that has stage and status set, and on one where they are null. It should check that the fields come back equal and that the raw output matches what the current code produces. The same round-trip check is worth doing for Company, which has several maps.